The test helper class keeps its own public-key field that only mirrors the launcher's embedded release key. That is an extra alias to keep in step. Tests should take the key straight from the launcher, so that the key they check against is plainly the one the product ships.

Right now `Support.PublicKey` is a static readonly string set from `LauncherForm.PublicKey`. It adds no logic of its own. The launcher update tests, the play tests and the update engine tests all reach the key through this field. Because the field lives on `Support`, it is also caught up in that class's static setup. That setup sets an environment variable and walks up folders looking for `stubs/release-key.xml`, and that is unrelated to reading a constant off `LauncherForm`.

I'm removing the field and pointing every caller at `LauncherForm.PublicKey` directly. The call sites are the `Update` helper in `LauncherUpdateTests`, `Installed` in `PlayTests` and `Engine` in `UpdateEngineTests`. Keeping the alias and adding a comment would still leave two names for one value. Nothing else in the tests should mention `Support.PublicKey`, and the build will catch any I miss. Signing still goes through `Support.Sign` and `Support.Key`. The existing tests should pass unchanged, which shows that signatures made by `Support` still verify against the launcher's own key.